When an icon is switched to show a unit, friend, received friend or buddy, its display mode is only updated at the very end of setup. Until then it still holds whatever mode the icon had before. Any work done during setup that depends on the mode therefore sees the wrong one. The same can happen when the local lookup of the unit or friend fails. Icons are reused, so this shows up as stale or mismatched display. Each setter should put the icon in its new mode from the start of setup, and the mode should stay correct when the lookup finds nothing.

Each icon setter follows the same pattern. The unit setter looks up local data with appPlayerPrefs.TryGetCharaData and applies luck, level and the character id. The friend, received-friend and buddy setters use their own TryGet lookups or take the data directly, store m_FriendCharaDataId and call SetCharaParamId. Afterwards each one assigns m_ParamType, because SetCharaParamId overwrites it with PARAM. The comments say so plainly. The side effect is that, for the whole stretch before that final assignment, m_ParamType still holds the icon's previous mode. Icons are recycled, so that previous mode can be anything. Anything called in that stretch that branches on m_ParamType, such as SetLuck or the friend display, probably acts on the wrong type. In the id-based friend paths, the final assignment may also sit only on the successful-lookup branch, which still needs a look. If so, a failed lookup leaves the old mode in place entirely.

The fix I want is to assign the target mode right at the start of each setter: before the TryGet lookup in the id-based ones, and before SetCharaParamId in the data-based ones. I keep the final assignment after SetCharaParamId, since that call still resets the mode to PARAM. The comment in the unit setter needs rewording so it describes the assignment as a repeat instead of saying the mode must only be set last.

I could instead stop SetCharaParamId from writing PARAM, or give it a mode argument. That would remove the double assignment. But other callers probably rely on it switching to PARAM, and changing its contract reaches beyond these setters. Assigning the mode twice is redundant but local, and it keeps every existing call path behaving as it does now.

One edge case is the window between SetCharaParamId and the final assignment. Inside that call the mode is PARAM, and that behaviour does not change. A test should set an icon to some other mode, run each of the seven setters in turn, and check that m_ParamType matches the setter's type once it returns. It should do this both when the local lookup succeeds and when it fails. Ideally it also checks that anything evaluated before SetCharaParamId sees the new mode rather than the stale one.